In the serial send path, the local array that holds the sync-prefixed frame is called `syncChar`. The name suggests a single sync character, not the whole outgoing frame, so the code is misleading to read. It should be renamed to follow the project's Hungarian-style naming for byte arrays, with no change in behaviour.

When the sync count is above zero, the send method allocates a buffer of `a_iSyncCount + abtPacket.Length` bytes and fills the first `a_iSyncCount` slots with `SYNC_CHARACTER`. It then copies `abtPacket` in after them and reassigns `abtPacket` to the buffer before calling `a_oSerialPort.Write`. The logic is fine, but the buffer is named `syncChar`, which reads like one byte. Elsewhere byte arrays carry an `abt` prefix, as `abtPacket` does. I'll rename it `abtSyncedPacket` so it says it is the packet with sync bytes in front. Renaming only the buffer keeps the change small. Allocation, loop bounds, copy offset and the zero-count path stay exactly as they are.

The same cleanup is going through the USB sender's `send` and the low-level `write` parameter, so the naming lines up across transports. Behaviour doesn't change, so existing tests are enough. A test should still pin that with a sync count of 3 a 10-byte packet goes out as 13 bytes: three 0xFF, then the packet unchanged.